The Doors data web service proxy in the Servicio_Tesa project does not compile on its own. Its types refer to a door-info list result and to several enumerations (anti-passback area and entry, battery, block mode, cabinet status, door, physical state, room, state, warning) that the namespace never declares. Callers also need the result outcome (OK or ERROR) and the error kind (authentication, not found, invalid parameter) as typed values, so they can handle failed door queries. The wanted outcome is a complete, buildable Doors data proxy that matches the other Tesa service proxies.

Right now the Servicio_Tesa.DoorsDataWebService namespace ends after its last generated class. Other classes in the file probably refer to a door-info list result type and to a set of enum types for door, room, battery, block mode, cabinet status, anti-passback and warning states. None of those types is declared anywhere in the namespace, so the proxy probably fails to build. The other Tesa proxies are coming in alongside it (LockingPlanWebService, EventsWS, UsersWebService), and the build will break as soon as this file is compiled with them.

I'll declare the missing types at the end of the namespace and use the same attribute shape as the rest of the generated code: GeneratedCode, Serializable, and an XmlType attribute with the same XML namespace the other types use. The result type, operationResultDoorInfoList, becomes a partial class derived from operationResult. It also gets DebuggerStepThrough and DesignerCategory("code"), like the sibling classes. It adds no members, so whatever the door list carries has to come from operationResult itself. I still need to check that operationResult actually holds the payload and has the XmlInclude the serializer needs to pick the derived type.

I'll keep the types inside this namespace and not pull in errorType and resultType from another proxy. The EventsWS file already declares its own errorType and resultType in its own namespace, and each service reference is self-contained. Sharing types across namespaces would tie the proxies to each other and would not survive regeneration. Declaring matching definitions per namespace fits how the generated code is organised.

Two of the enums need concrete members because callers branch on them. resultType gets OK and ERROR, and errorType gets AUTHENTICATION, NOT_FOUND and INVALID_PARAMETER. XmlSerializer matches enum members to the wire text by name, so the casing has to match exactly what the service sends. The remaining enums (apbAreaType, apbEntryType, batteryStatusType, blockModeType, cabinetStatusType, doorType, physicalStateType, roomType, stateType, warningType) are declared with no members for now, which is enough to make the references resolve. That choice has a real limit. If a response contains one of those elements with any value, XmlSerializer will throw, because no member matches. If the owning fields have Specified companions and the element is absent, nothing happens. I'll note these enums as something to fill in from the service's schema before door info is read for real.

Nothing else in this file should need to change. The partial classes and the service client class stay as they are. The project file and the new proxy files probably need to include each other, so the build is worth checking once all four namespaces are in.

A test should pin down three things. First, a response with type OK and no error deserializes into operationResultDoorInfoList, with the result reading as OK. Second, an ERROR response with each of the three error strings maps to the matching errorType member. Third, a round-trip serialization emits the enum names unchanged. I'd also add a case that feeds a value into one of the empty enums. It should show the current failure clearly, so it isn't mistaken for a working path.